The per-device report methods no longer build against the current shared report library. Its enums and helpers use newer names for calibration types, action types, driver-change channels and the HID-masking helper, but this report still uses the older names. The report should compile again and behave exactly as before. A non-calibrated device still shows "no", driver names still come from driver-channel changes, and cost-center rows still start and end on the same action kinds. Under the masking privilege, the device column should still show the masked HID. Sibling report files need the same update.

Several checks in the report loop depend on enum members and a helper. The calibration check compares against ECalibrationType.enCalibrationTypeNonCalibrated to decide whether "calibrated" is false. The action loop checks several types. It checks etActionType.enDriverChange with channel EChannel.enDriver1 to pick up the driver name, falling back to the card ID when the name is blank. It checks enEngineStart to read the starting cost center. It checks enEngineStop or enDeviceChange to close a segment, and enDeviceChange always closes one. When the privilege 137438953472L is set, the device column goes through ReportHelper.GetHIDforMVR. All of these names now appear to be gone from the library. The other report files are being moved to eNotCalibrated, ADriverChange, EChannel.eDriver, AStop, AEnd and GetHIDforSOLVEREN, so this file has to follow.

The fix is a straight rename with no change to logic. NonCalibrated maps to eNotCalibrated and the driver-change type maps to ADriverChange. The first driver channel maps to eDriver. Engine start, engine stop and device change map to ABegin, AStop and AEnd, and the HID helper maps to GetHIDforSOLVEREN. I keep the surrounding comments and conditions as they are. The "device change always closes a segment" rule keeps holding through AEnd in both the outer check and the inner condition. I want both sites renamed together so they stay consistent.

One sibling file swaps its privilege check to ReportHelper.USER_SOLVEREN. This file passes the literal 137438953472L, and I leave it alone so this stays a pure rename. Whether that literal matches the named constant still needs a look before anyone unifies them. The other places in this file that use these enums also need checking, including the refuel summing and anything below the visible loop, so nothing still refers to an old name.

A test should build a device report from a fixed action list. It should confirm that a device reported as eNotCalibrated yields "no" and any other calibration yields "yes". Driver names should come only from eDriver-channel changes. A new row should appear on AEnd regardless of cost center, and on AStop only when the cost center differs from the one read at ABegin. With the privilege set, the device element should hold the masked HID.